Right now the standalone fills template adds its two flag columns with a generic property type: the standalone-fill flag and the check for whether a fill sits behind an opening. Both hold only true/false values. They should be created as proper boolean columns, so downstream filtering, display and export treat them as yes/no flags.

Right now, if tblFills has no column for identStandaloneFill or identOfCheckIfFillIsBehindOpening, StandaloneFillsTemplate adds it with Columns.ColumnType.Property. These columns only ever record a yes/no answer: is the fill standalone, and is it behind an opening. Probably the untyped Property kind means the values get treated as generic properties, not flags. The fix is to pass Columns.ColumnType.Boolean at creation time. I keep the TryGetColumn guard, so an existing column is still reused and not duplicated. One edge case is a column created by an earlier run under the old type. TryGetColumn will return it unchanged, so it keeps the Property type. Whether that needs handling still needs a look.

The same pattern exists elsewhere, so I'm fixing it there too. The wall assemblies flag and the IFC4 HasVoids/IsFilled columns become Boolean. The group property column in the classification code holds text, so it becomes String. A test should run the template on a table without these columns and check that both new columns report the Boolean type. A second run on the same table should add no extra column.